The test web client throws on every non-success response, so a test cannot check that a request fails. For example, a test cannot confirm that looking up a deleted student returns a server error. Tests need to read the response status and choose whether failures throw.

Today every request goes through Read in the Web helper. Read records Url from the request message, reads the body, and throws an exception built from the status code, the path and the body whenever IsSuccessStatusCode is false. That is a good default because unexpected failures surface loudly. The drawback is that an expected failure, such as fetching /Teacher/getName for a student who was just deleted, cannot be asserted at all. Only a try/catch around the call could catch it, and the test would then have to parse the message text.

I will keep throwing as the default through a public Strict field set to true, so existing tests behave exactly as before. I will also store the numeric status in a public Status field on every response, whether it succeeds or fails. A test can set Strict to false and then assert on Status, for example expecting 500 after the delete. Status is recorded before the check so it is current in both modes. Strict stays off on that Web instance until it is reset, so tests should switch it off only after the steps that ought to succeed.